When a customer order is converted into a receipt with AggiornaSoloRighe enabled, the receipt's payment terms and discount percentage are still overwritten from the order, and the order's discount amount is added to the receipt's existing discount. A rows-only update should leave the receipt's header and footer data alone. Payment terms and discounts should be copied only when AggiornaSoloRighe is off.

In the conversion method that fills the receipt from the customer order, the block before ConvertRighe always assigns CondizionePagamento and PercentualeAbbuono (from CodaDocumento.Sconto). It also increases AbbuonoVB by CodaDocumento.ImportoSconto. The comment there admits that AggiornaSoloRighe is not checked. So a rows-only update still overwrites payment terms and discount percentage, and adds the order's discount amount on top of the receipt's current AbbuonoVB. The header and footer fields get changed even though the user asked only for rows.

The fix is to wrap those three assignments in the importaDatiTestaCodaDocumento flag. That flag is probably true exactly when AggiornaSoloRighe is false, and I still need to confirm where it is set. I prefer gating on the same flag over re-reading the setting in this method, so the header/footer decision is made in one place. I keep the additive AbbuonoVB behaviour as it is inside the guarded block. A test should run the conversion with AggiornaSoloRighe on and check that CondizionePagamento, PercentualeAbbuono and AbbuonoVB keep their prior values. With it off, the test should check that the first two equal the order's values and that AbbuonoVB equals the previous amount plus ImportoSconto, for example 5 plus 10 giving 15.